AdManager's ShowCustomSizeAd, HideCustomSizeAd and ShowInterAd all require an explicit banner index, even though most callers only ever use the first rectangle or interstitial banner. Callers should be able to invoke these without passing an index, with the first banner used by default.

Right now each of these three static methods takes a required int index. The index selects an entry in AdGenerationBannerManager's RectangleBanner or InterstitialBanner collection. It then checks CheckShow or IsVisible on that entry before acting. Any call that wants the common single-banner case still has to spell out 0. Giving the parameter a default value of 0 covers this with the least churn. Existing calls that pass an explicit index keep working unchanged. I prefer this to adding parameterless overloads, which would duplicate each method and could become ambiguous.

The default only makes sense if the collections always have at least one entry. Probably they do, but I still need to check how AdGenerationBannerManager fills them. Otherwise an index-less call would fail at runtime where it used to fail at compile time. Call sites elsewhere that pass a literal 0 can probably drop it. A test should confirm that calling each method with no argument acts on element 0, and that explicit indices still reach the entry asked for.